A simulator test for a re-entry/PES pacing scenario starts pacing by setting internal flags and calling pacing methods directly. That skips the real UI path. The test should drive it through the GUI controls a user clicks (the edit icon, the Re-entry button, the PES go button), so regressions in that wiring get caught.

Right now the test fakes the edit panel. It sets glo.paEF and glo.paF[5] by hand and calls pac.actionPacingE(5). Later, for the PES editor's go, it calls pac.calcTotalPace(5, true) and sets glo.paGO[5] = true. None of this checks that the buttons a user presses actually produce these states. If the button handlers drift from these direct calls, the test still passes. I'll use the test's Click helper instead. Each click names a control and gives a predicate that must hold afterwards: editIcon must set glo.editPathoF, "Re-entry" must set glo.paEF and glo.paPESe, and the go button must set glo.paGO[5].

The go button is reached through glo.guiName[98]. It's unclear what name sits there, so I look it up by index rather than hard-code it. Timing changes slightly: t0 is now captured before the go click, not after the direct setup. This matters because activations after the click must still count when now filters on aT >= t0 - APDfixA. The checks after the drag, paFV[5] and the spread test using Run(6), stay as they are.